The HL7 segment serialization code is hard to read because of its local variable names. In the text-and-bytes building routines, the byte arrays for the segment name, the field delimiter and the terminator are called `bytes`, `tmpBytes` and `tempbytes`, and the current field is `tempItem`. In the header setup, the field built for index 7 is stored in a variable named `f5`. I want these names to say what they hold, so that readers and reviewers can follow the code without tracing each buffer back to its source. Output and behaviour must stay exactly the same.

The file has two routines that build a segment's text and bytes side by side. Each appends `Name`, then one `_FieldDelimiter`, then loops over `FieldList`. For every non-null field the loop appends the field's `Value` to the builder and its `Bytes` to the byte list. Every slot, null or not, then gets a delimiter. At the end both routines append `Demiliter`. The first routine starts its loop at index 0. The second starts at 1 and is probably the header segment's override, because it writes to `SegBytes` instead of `_SegBytes`.

The problem is only naming. In the first routine, `tmpBytes` holds the delimiter bytes and is reused inside the loop, but nothing in the name says so. `bytes` and `tempbytes` are nearly the same name yet hold the name and the terminator. `tempItem` is the field being written. The second routine already calls its delimiter buffer `delimBytes`, so the two copies of the same logic disagree with each other. In the header initialisation, `f5` is passed index 7 and labelled "System Time", while its neighbours `f3`, `f4`, `f9` and `f10` are named after their index. A reader who sees `f5` will look for field 5 and not find it.

I am renaming the variables to `nameBytes`, `delimBytes`, `terminatorBytes` and `field`, and `f5` becomes `f7`. I am not merging the two near-identical serializers into a shared helper, even though the duplication suggests one. They differ in their start index and in which byte list they write to. Merging them would change the structure, and that needs its own review. I am also leaving `Demiliter` spelled as it is. Its spelling is odd, but it is a member that other code uses (the message parser calls `Segment.Demiliter`), so renaming it would reach beyond this file.

The main thing to protect is unchanged output. The delimiter buffer has to be computed once and reused for the first delimiter and for every loop iteration, exactly as now. The name, the delimiters and the terminator still go through `MessageConvert.StringToByteASCII`, while field bytes still come from each field's own `Bytes`, so non-ASCII field values keep working. Null slots still produce only a delimiter. That behaviour is what makes the documented case work, where a three-field segment with only field 1 set renders as "NAM|v|||\r". The loop bounds of 0 and 1 must stay as they are.

The same naming cleanup belongs in sibling code. The ASTM record serializers have a one-letter `d` for the record delimiter. The ASTM field parser reuses `i` as a field start and calls a field length `RecordLen`. The HL7 message parser has `i` for the header length and `temp` for a segment's text. The ASTM message analyzer uses `b` for its parse result. All of these get descriptive names in the same spirit, again with no change in logic.

A test should pin down byte-for-byte and text equality for segments with null, middle and trailing empty fields, including the "NAM|v|||\r" case. It should also cover a header segment built from known values, checking that "System Time" still lands in slot 7. Round-tripping a sample HL7 and ASTM message through parse and serialize would confirm that the sibling renames did not change behaviour either.